Several loops in the vehicle move alert property class declare their loop variable without a type. Under stricter project settings, such as type inference turned off, they either fail to compile or leave `map` late-bound as Object. That hides type errors when members like `Type`, `Name` and `ChangeType` are used. These loops should compile and be checked against the zone alert set type in every build configuration.

Today the removal loop over `mapListTmp` and the loops over `Me.MAP` in `IsContainsTypeName` and `GetChangedMAPList` say only "For Each map In". Whether `map` ends up typed depends on Option Infer. If inference is off, the variable is either an undeclared-name error or an Object, and `map.Type`, `map.Name` and `map.ChangeType` become late-bound calls that the compiler cannot check. Stating `As ClassZoneAlertSet` on each loop makes the type explicit. I prefer that to relying on a project-wide Option Infer setting, because this code probably gets built under more than one configuration. The related manager code is being tidied the same way, with typed loops and a fully qualified `NetLibrary.ModulePublicFunction`.

Behaviour should not change. If `Me.MAP` is a typed list, the declaration costs nothing. If it can hold anything else, the element cast would now throw inside the existing Try. I still need to confirm what `Me.MAP` is declared as. A test should pin down three things. `IsContainsTypeName` still returns the index of the first entry whose `Type` and `Name` both match. `GetChangedMAPList` still leaves out entries marked 删除 and 未动. The removal path still returns True.